The three-finger grab toward the left is never detected: the left-grab recognizer is not polled each update, so the gesture does nothing, even though the right-hand grab works. Left grabs should fire just like right grabs, and the handler should be detached cleanly on teardown.

In GesturesRecognizer, the per-frame method calls Recognize() on each recognizer in turn: pinch, five-touches paw, three-touches right grab, single tap and double tap. _threeTouchesPawGrabLeftRecognizer is not among them, so it never evaluates touches and its Finished event never fires. The teardown block also unsubscribes every handler except OnThreeTouchesPawLeftGrab. I'm inferring that the field and its subscription already exist elsewhere in the class; I still need to confirm that OnThreeTouchesPawLeftGrab is attached to Finished during setup. If it isn't, polling alone won't help.

The fix mirrors the right-grab wiring. I'll call Recognize() on the left recognizer right after the right one, and unsubscribe its handler next to the right one's unsubscription. I'm keeping the existing explicit per-recognizer calls rather than refactoring into a collection, because that is a broader change. Order matters only if the left and right grabs can both match the same touches, which is worth checking. A test should show that a left three-finger grab raises the left handler exactly once and that the right grab still behaves as before.